When a receipt image is stored with its delete flag ticked (for example "logo.png&&&1") and the user saves other settings with the Update button, the ticked flag is not kept. Saving unrelated changes should leave the image value and its flag untouched.

The test seeds Tbl0001 with FU_RECEIPT_IMAGE1 and FU_SCREEN_MODE "2", runs btnUpdate_Click, and checks only that FU_RECEIPT_NUMBER_NAME becomes "Front Desk". The image was seeded as "logo.png&&&2", so the case where the part after "&&&" marks the delete flag as ticked never comes up. Probably the form's load-and-save path rebuilds the image value from its controls and writes back a default flag, or drops the suffix, when the box was ticked on load. The fix belongs in the form's loading and saving of the image settings, which still needs a look; the saved value should come from the state loaded from the database, not from a fixed default.

In the test I seed "logo.png&&&1" and, after the update, assert that FU_RECEIPT_IMAGE1 still reads exactly "logo.png&&&1", next to the existing receipt-name assertion. That pins both the file name and the ticked flag being kept when only another field is edited.